The method that gathers unprocessed products for a list of reservation IDs uses vague local names such as list2, item2 and a loop variable named like a parameter. Anyone reading it has to trace each one back to learn what it holds. Rename them to describe their contents and follow the l-prefix convention for locals, leaving behaviour unchanged.

The method loads the in-house reservations from SdhPosTab.LoadInHouseReservations() into list2. It returns an empty list early if pResIDs is null or empty, and again if the in-house list is null or empty. Otherwise it walks every requested ID, matches it against each in-house entry by ResID, and appends whatever GetResUnProcessedProducts returns for that entry's ResID, AccountID and ContactID. The names hide all of this. list2 says nothing about holding in-house reservations, item2 says nothing about being a product, and the loop variable pResID carries the p prefix that marks the pResIDs parameter, so it reads like an argument. I'll rename them to lInHouseReservations, lResID and lProduct.

This is a rename only, so I'm deliberately leaving some things as they are. The in-house query still runs before the argument checks, and the comment already records that. An entry that appears several times is still queried once per entry. The accumulator list and the item loop variable keep their names. Nothing outside the method refers to these locals, so no other file needs to change. Existing tests for this method should pass unchanged.